The offline analog output setup page in the NCS_TT105H DTM looks up its primary and secondary variable IDs from the NCS_TT105H shared library. That library is no longer where those IDs are meant to come from. The device's variable definitions now live in the MS0210 shared library. The other setup pages (basic setup, PV setup, signal condition) are moving to the same source, and this page needs to move with them. Otherwise the page stays out of step with the rest of the UI and the old shared definitions cannot be retired. The page's behaviour and layout should not change.

Right now AnalogOutputViewModel has two fields, pvID and svID, that spell out the full Dalsavio.NCS_TT105H.Dtm.Shared...UniversalCommandVariableID.PVID and SVID types. The file also pulls in a long list of namespaces, most of them from the NCS_TT105H Gui and Shared trees: MenuModel, Common, DeviceCommand, DeviceManager, Helper, Constants, the Channel variable IDs, OfflineUi.ViewModel and Windows, plus SydaRio.Globalization. The goal is to make the field types and constructors point at the MS0210 shared variable IDs. The page's own namespace stays Dalsavio.NCS_TT105H.Dtm.Gui.OfflineUi.DeviceSetup.DetailedSetup.AnalogOutput.

I'm rewriting both field declarations with the fully qualified Dalsavio.MS0210 path. A using plus short names would also work, but it is riskier. A short name like `Shared` or `UniversalCommandVariableID` could resolve against the enclosing Dalsavio.NCS_TT105H namespace before it reaches the import. Spelling out the full path removes that doubt. The sibling PV setup pages handle the same problem with a `Shared =` alias instead. Here the constructor calls were already fully qualified, so keeping them fully qualified is the smaller edit.

I'll swap the NCS_TT105H StandardVariableID using for the MS0210 one and add `using Fdt;` to match the sibling pages. I'll also drop the usings that look unused. That cleanup is only safe if nothing further down the file depends on them. Helpers, constants, Channel IDs, globalization strings or window types could all appear in the page body, so the compiler has to confirm the removals. If the MS0210 PVID and SVID are missing a member this page reads, such as a range or unit control ID, the build fails at that spot, and that is the signal I want.

Other pages change alongside this one. BasicSetupViewModel, the PV setup pages and the online SignalConditionViewModel all get the same retargeting. The project references presumably need to include the MS0210 shared assembly, and that still needs checking. For testing, the key thing is that the analog output page builds the same set of controls, each bound to the same control ID string as before. That includes primary and secondary variable values, ranges and units. A test that lists the page's ControlData IDs and compares them with the expected names would catch any renamed or missing ID in the new library.